Closing the single-item buy panel with its close button just destroys the panel. The caller that opened it is never told the purchase was cancelled, so any cancel callback it registered never runs. Closing the panel should notify the caller of the cancellation exactly once and still tear the panel down as before.

Right now the close-button event SHOP_SINGLEBUYCLOSE_CLICK is wired straight to DestroyView. DestroyView only calls GameObject.DestroyImmediate on kg.gameObject. The control already holds an m_OnBuyCancle delegate of type OnBuyCancle, but the close path ignores it. A caller waiting on the cancel result gets no signal when the user dismisses the panel. I'll add a dedicated close handler and point the event at it. I'm not folding the callback into DestroyView because DestroyView is probably also reached from non-cancel paths, such as after a confirmed purchase, and firing cancel there would be wrong.

In the handler I copy m_OnBuyCancle into a local and null the field before anything else. Then I destroy the view, and only after that invoke the local copy if it is non-null. Clearing the field first stops a re-entrant or repeated close from firing twice. Invoking after destruction means that if the callback reopens a buy panel, the old one is already gone. The comment says the next ShowPanelBuy then succeeds.

A test should pin down four things:
- closing invokes the cancel callback exactly once;
- the panel is destroyed before the callback runs;
- a null callback is tolerated;
- confirm paths still do not trigger cancel.